Across the FileAllocator code, bool-returning methods, bool properties and bool parameters carry `[return: MarshalAs(UnmanagedType.U1)]` / `[param: MarshalAs(...)]` attributes and import System.Runtime.InteropServices just for them. These members are ordinary managed code called only from C#, so the annotations are noise that suggests a native interop boundary that isn't there. Clean them out without changing any behaviour.

In this file the methods `Update`, `Save`, `InsertFileAddrress`, `Validation` and `WriteHash` each return bool under a `[return: MarshalAs(UnmanagedType.U1)]` attribute. That attribute only matters when a value crosses a P/Invoke or COM boundary. For a protected method called from managed code, the runtime ignores it. So removing it changes nothing at run time. Once it goes, the `System.Runtime.InteropServices` using has nothing left in this file to serve, probably, and can go too. I'll check that no `Marshal` or `DllImport` usage remains before dropping it.

I'm doing this as a sweep over the project, not this file alone. Accessors on properties like `IsValid`, `BusEncryptionEnabled` and `LayerBreakIsPTS`, and parameters such as `isLastEx` and `back`, carry the same pattern. I can't leave it half done. The risk is a member that is actually exported or called through interop. I need to look for `DllImport`, `ComVisible` or delegate marshalling that could involve these members before stripping them. No test can observe the change, so the check is that the build still succeeds with no unused-using errors and the existing tests still pass.